The "owned by user" service calls for test sets, incidents, test cases and tasks, in both v4_0 and v5_0, keep one list of custom property definitions per project template. Every item whose project uses that template gets the same list. Each item should get its own definitions, loaded for its project's template, so that nothing done for one item can carry over to another.

In this v5_0 method, RetrieveByOwnerId can return test sets from any project. For each one, the loop looks up the project template through TemplateManager. It then checks a Dictionary keyed by template id before calling CustomPropertyDefinition_RetrieveForArtifactType. So every test set in projects that share a template gets the very same List<CustomProperty> instance. If population, or anything after it, changes that list or its entries, the change probably leaks into later items. I will call CustomPropertyDefinition_RetrieveForArtifactType for each test set with its own template id and drop the dictionary. I considered keeping the cache and copying the list for each item. I am not taking that route because a shallow copy would still share the CustomProperty objects, and it is unclear how deep a copy would need to go. The cost is one more definition query per item. The loop already makes one TemplateManager lookup per item, so the added load is of the same kind. An empty result still gives back an empty list.

The same cache pattern appears in the v4_0 incident, test case and test set methods and in the v5_0 task and other test set methods, so I am changing all of them. Their comments should drop "once". A test should cover two test sets in different projects that share a template. Each should come back with the correct custom property values, and the definition lists they use should not be the same instance.